In the file viewer grid, actions on a row fail or do nothing because the code still looks up cells by old column names. Row actions should read the file name and folder from the grid's real columns, so the full path comes out right.

This handler runs when CellArgs.RowIndex is 0 or more. It reads the file name from the "colFileName" cell and the folder from "colFolderPath", then joins the two with Path.Combine. The grid's columns are named col_name_FV and folder_col_FV now. The other handlers on this grid, "open with" and "properties", are moving to those names too. A lookup by a name the grid does not have probably throws before any path is built, so the action never runs. The fix is to look up col_name_FV and folder_col_FV.

I key by column name, not by index, to match the other handlers. The DataRow filters and the file-type pass are moving to the grid column's DataPropertyName, but this code reads a grid cell, so the column name fits here. A null cell value still throws in ToString, and the later null check on the combined path does not help with that. I still need to look for any other hard-coded names. A test should check that a row's name and folder combine into the expected full path.